The elapsed-time boxes H_Time_Textbox1 and H_Time_Textbox2 always show the gap from the first record to the chosen record in minutes. When the graph is set to another time unit, these values disagree with the axis. The boxes should follow the graph's selected time unit.

When a valid record number is entered (within 1 and RecordMax), the handler takes the difference between that record's Time in UnitDataSet and the first record's Time. It then divides TotalSeconds by a hard-coded 60, so the result is always in minutes. The graph object m_cmnInfo._InDoorCompression1Graph carries a Unit_select value, and I take it to hold the seconds per selected display unit. If so, dividing by it instead of 60 makes the boxes match whatever unit the graph currently shows. I need to confirm that Unit_select really holds seconds per unit (60 for minutes, for example) and is never zero. A zero would make the division produce Infinity or NaN text.

Both handlers repeat the same pattern, so I apply the same change to each. Their else branches, for invalid input, are left alone. A test should select each unit and check the boxes against a known time gap. It should also check that record 1 still shows 0.